The door-command processor and its sibling DH message processors no longer build against the current shared definitions. The message IDs, result codes, database-type values and door object type they reference have been renamed or replaced in the shared libraries. I want these handlers to compile again and to keep the same wire behaviour. That means the same request and response message numbers, the same success and not-found results, the same payloads and the same per-database SQL. Clients of the DH protocol must see no difference, and the service cannot ship until this builds.

This processor handles the execute-command request. It reports its message ID as `MessageID.Excute_CMD` and answers with `MessageID.ExcuteCmd_Respond`. A door can be found in two ways. By tag, it answers `DHResultCode.OperateSucceed` with a trailing 1 when the tag does not parse. By IP, it looks the device up in NetDevice, using `top 1` for Access and SQL Server and `limit 1` with doubled backslashes for MySQL. If the query fails or nothing matches, it answers `ObjectNotExists` with no payload. The second path checks that the object type derives from `SimpleDatabaseObjectType.hdTradeCardReader` before fetching the door and its parent subsystem. All of these names come from shared enums, and those enums have moved on.

The shared code now uses a `DHMessageID` enum whose members are named by their hex value. It also uses `DHResultCode.OK` and `ObjectNotFound`, `DataBaseType.SqlServer` and `MySql`, and `ObjectType.Door` as the door base type. The cause of the break is mainly these renamings. The request becomes `DH_0x00000005` and the response becomes `DH_0x00010005`. The sibling processors follow the same pattern: 4 and 0x00010004 for the door call, 2 and 0x00010002 for the heartbeat. I still need to confirm that the old `Excute_CMD` and `ExcuteCmd_Respond` values really were 5 and 0x10005. If they were not, the client would stop getting answers it recognises.

I could add aliases under the old names in the shared enums so this file stays untouched. That would leave two vocabularies for the same values, and the other processors in this folder are being moved to the new names at the same time. So I rename at each use site. For the type check, I compare against `ObjectType.Door` directly rather than casting through the old database-object enum. That cast only existed to reach a door base value from another enum. Whether `Door` covers exactly the types `hdTradeCardReader` used to cover probably holds, but it needs a look in the type hierarchy. The door-list processor already filters with `IsSubclassOf` against the door type, so using the same base here keeps them consistent.

One call needs more than a rename. Passing a bare `null` as the message data in the not-found branch now probably matches more than one `SendRespondMessageBag` overload. I cast it to `List<object>` so that overload is chosen and the client still gets a response with no payload. The comments that mention `OperateSucceed`, `ObjectNotExists` and `hdTradeCardReader` are updated too, so they describe the codes actually sent.

Some behaviour has to stay exactly as it is. A usable tag still ends handling even when an IP was also given. Access still falls into the same `top 1` branch as SQL Server and the default. MySQL still gets the backslash doubling. Non-door types still answer success with a trailing 1. The payload shapes `{doorTag, 1}` and `{doorTag, doorIP, channelNo, 1}` do not change. Elsewhere, the door-call processor also now passes `resultDoor.Identity` straight to `CallObject` instead of parsing it. The heartbeat and door-list code take the same result-code renames, and the door-list and notification code take object-type renames.

Tests should pin these down:
- The request ID and response ID numbers.
- An unparseable tag answers OK with `{doorTag, 1}`.
- An unknown IP or a query exception answers ObjectNotFound with an empty payload, not a null-reference failure.
- A non-door object type gets the trailing-1 reply.
- The generated SQL text per database type, including the MySQL escaping.